Several views in PelroTra.Views name their bookmark icon constants `image` and `imageH`. InfoPage is worse: there `image` means the AddBookmark button art, and `image1`/`image1H` mean the Bookmark.png flag value. The same name stands for different files on different pages, so it is easy to write the wrong string into SQLite or the in-memory lists when touching the bookmark toggles. I want these constants to have names that say which image they hold, used the same way on every page. Bookmark behaviour should not change at all.

In this view, the tap handler decides whether to add or remove a bookmark by comparing `s.File` with the constant `image` ("Bookmark.png"). It then writes `imageH` ("Bookmark_H.png") or `image` to several places. It sets `control.Source` and `bookmark.isBookmark`. It calls `UpdatePostbyBookmark`, and `UpdatePost` with "PostsByCategory". It then inserts or deletes the bookmark. Finally it updates both `RecipesList` and `Models.Global.PostsByCategoryList`. The logic is fine. The problem is that `image` is a meaningless name, and on InfoPage the same identifier refers to "AddBookmark.png" while `image1` holds "Bookmark.png". Anyone moving code between views could carry the wrong constant into a database write. Since the flag string itself is the persisted state, that would corrupt stored bookmark state.

I'm renaming rather than pulling the strings into one shared class, even though every page repeats the same literals. A shared holder would be the tidier end state. But it means touching every reference through a new type and deciding where it lives. A rename keeps each page self-contained and is purely mechanical. I'll use `bookmarkImage`/`bookmarkImageH` for the Bookmark.png pair everywhere. On InfoPage, `addBookmarkImage`/`addBookmarkImageH` will cover the AddBookmark art, which is where the old naming was inverted and most confusing. The values stay byte-for-byte identical. They are persisted strings that the toggle compares against, so changing them would break records already stored.

The same rename has to happen in the sibling views that declare their own `image`/`imageH`. That includes the other category-style view, InfoPage, and the search-style view that uses `filesource.File` and `Global.RecipeList`. Any other pages with the same pattern probably need it too. These are `public const` fields, so I need to check whether anything outside a class refers to them by qualified name, such as XAML or another view. A missed reference would fail to compile rather than misbehave silently, which is reassuring. On InfoPage I have to map carefully. Old `image1`/`image1H` become `bookmarkImage`/`bookmarkImageH`, and old `image`/`imageH` become `addBookmarkImage`/`addBookmarkImageH`. Swapping them would write "AddBookmark_H.png" into the database. The comments about the toggle can stay as they are, since they describe behaviour, not names.

For testing, the aim is to confirm nothing changed. Tapping an unbookmarked recipe should show Bookmark_H.png and store "Bookmark_H.png" in both tables and both lists. Tapping again should restore "Bookmark.png" and delete the bookmark. On InfoPage, a recipe stored with "Bookmark.png" should still get the AddBookmark.png button. Its toggle should still persist Bookmark_H.png/Bookmark.png, not the AddBookmark names.